Each time the benefit list print preview opens and is closed, the preview window is never released. Its native handles and resources stay around until garbage collection runs, so repeated previews in a long session pile up. Closing the preview should release it right away.

PreviewPrintDocument creates a BenefitListPrintPreviewDialog, sizes it to AppRuntime.MainWindow, centers it on the parent, attaches the document and calls ShowDialog through a cast to Form. A form shown modally with ShowDialog is not disposed when it closes; only hiding happens, so the caller owns disposal. Nothing here disposes the dialog, so its window handle and the preview controls wait for finalization. I'll wrap the construction in a using block so Dispose runs after ShowDialog returns, including when ShowDialog or the setup throws.

An explicit try/finally would also work, but using is the idiomatic form and reads more clearly. One thing to check: the dialog must not dispose the passed BenefitListDocument itself, since the caller still owns doc. I'm not sure what the dialog does with it, so its Dispose override, if it has one, needs a look. A test could open and close the preview and assert the dialog is disposed afterward.